Test files are written straight into the system temp directory under random GUID names, and nothing cleans them up. The temp root fills with loose, unrecognisable files. Each test's scratch files should sit in their own fresh folder, under names a person can recognise.

In this test file, the helper that builds a fake image writes to Path.GetTempPath() under a GUID plus the extension. The empty-simage test does the same. The rpc test writes its .txt file the same way. Meanwhile the trace tests and the readfile tests each carry a private static temporary_folder() helper. It makes a GUID-named subfolder and returns it, which is already the pattern I want. Rather than copy that helper a third time, I'll move it into the shared window helper class as a public static temporary_folder(). Then I'll delete the two private copies and point every call site at window.temporary_folder().

Once each call gets its own folder, fixed names like "image" plus the extension, "empty.simage" and "rpc_read.txt" are fine. Repeated calls cannot collide, because each call returns a new folder. The extension still has to come through, since the upgrade worker probably keys on it. The tests should behave as before: the empty-simage test should still end with "is empty: refused."